The melee car data still refers to the old names for a base model's id and variant count, and for the success result of deleting variant files. It needs to follow the renamed members so the shell builds again and melee car lists and variant deletion keep working.

The convenience constructor of MeleeData turns each entry of CarTable.BaseModels into a tuple of id, stem, variant count, a null int and false. It reads these as m.Id and m.Variants. Variant deletion calls VariantFiles.Delete and returns early unless the result is VariantFiles.Result.Ok. Those members have probably been renamed, to m.ArtId, m.Tries and Result.Done. This is a rename, so I follow it rather than add aliases back. I should still check that Tries means the same per-model variant count that Variants did, because the tuple position feeds straight into the variant logic.

The important thing to keep in deletion is the order. Files on disk are renumbered first. Only when that succeeds are the later variants in memory shifted down one, so deleting 2 of 4 moves 3 to 2 and 4 to 3. Any other result has to return unchanged, with memory untouched. A test should delete a middle variant and check that memory matches the renamed files. It should also force a failure and check that nothing in memory moves. The default constructor should still list every base model with its stem and variant count.